The trapezoidal load container used by the pile lateral and group analyses is still `MOD_DesignSection.TrapLoadGroup`, with members `myLoads` and `Combinations`. The rest of the analysis code, including wave load generation, downdrag and single-stage lateral analysis, now works with `SummaryTableBuilder.LoadCalculator` and its `Segments` and `StageSegments` members. The pile-group P versus Y code in this module should use that same container, so the pieces fit together again. The analysis results must not change: wave loads should still be appended per pile, in `F.Piles` order, for the stage being analysed.

This module builds a list named TLG2 in two places. Both are loops that cycle all the P versus Y states, and each adds one fresh trapped-load holder per pile alongside H2, LG and OP. The holders are typed as `MOD_DesignSection.TrapLoadGroup`. `SetTrapLoadsForPileWavesGroupAnalysis` takes that list. When the stage has a wave design method or a flood calculation mode above zero, it calls `GenerateWaveTrapLoadForLateralAnalysis` for each pile. It then appends the result's `myLoads` and `Combinations` onto the matching entry. The generator now returns `SummaryTableBuilder.LoadCalculator`, and downdrag and `PerformLateralAnalysisOneStage` expect that type too. So the old type no longer lines up with what gets passed in and returned.

The fix is a straight type swap. Both TLG2 declarations and both `New` calls become `SummaryTableBuilder.LoadCalculator`, and so does the `LoadsTrap` parameter. The local `T1` should use the fully qualified name rather than the bare `TrapLoadGroup`. The member names move from `myLoads`/`Combinations` to `Segments`/`StageSegments`. I could keep a shim or conversion between the two types, but that would copy load lists and leave two sources of truth. The other modules have already switched, so matching them directly is cleaner.

The behaviour has to stay exactly as the doc comment says. Loads are appended in `F.Piles` order, so calling the routine twice for the same stage adds them twice, and I keep that as it is. An inactive pile still gets an empty holder from the generator, so `AddRange` adds nothing. The generator fills `StageSegments` with the same objects held in `Segments`. Appending both keeps the shared references just as `myLoads`/`Combinations` did. The sub still indexes `LoadsTrap(i)` by pile index, so it relies on the caller having added one holder per pile. Both loops appear to do that, but it is worth a check.

Any other callers of `SetTrapLoadsForPileWavesGroupAnalysis`, or other uses of TLG2 later in these routines, need a look. That includes where TLG2 entries get passed into `PerformLateralAnalysisOneStage`, to make sure nothing still expects the old type. A test should run a pile group with wave loading active for one stage. It should confirm that each pile's holder ends up with the same segments in both collections, that inactive piles stay empty, and that the lateral results match those from before the change.